Several test files each wire up dialog widgets by hand. Each one also has its own dialog lookup and its own console-capture code. They have drifted apart, and every new dialog test repeats the setup. The tests need one shared, consistent way to do these things, so new tests stay short and behave alike.

In this test, the exchange-code dialog is built by adding `UIDlgExchangeCode` to an inactive object. I then hand-assign `labelTitle`, `inputCode` and `tipsLabel` as `UILabel` children through a local `Add` helper. Other test files do the same job their own way. One fills `UIDlgOption` fields by reflection but only for `UIToggle` and `UILabel`. The mail tests have a private `Fill` that creates a child for every unset public, declared `Object` field. Lookups like `OpenDialog` and `Dialog`, and the stdout redirection, are also copied around. I'm moving the general `Fill`, plus `Dialog` and an `Output` capture, onto `TestScene` and calling them everywhere.

Here I replace the three assignments with `TestScene.Fill(go.AddComponent<UIDlgExchangeCode>())` while the object is still inactive. That way the fields exist before activation runs the dialog's startup. `Fill` only touches fields declared on the dialog type itself. Extra fields declared on `UIDlgExchangeCode` would get children too, which should be harmless. I should check whether the local `Add` helper is still used elsewhere in this file. The existing assertion that the title label shows the localized title pins down that the filled fields are wired correctly.